The controller in the service-contracts module that lists the services performed on service orders does not build against the current persistence layer, so this part of the system cannot be compiled or exercised at all. It needs to compile cleanly, filter service-order rows by a list of standardized services, and walk the service-order records to read each one's id, as it was meant to. Fixing this matters because the module's server-side tests, which drive these controllers against a real database inside a rolled-back transaction, depend on it.

Right now the file fails in three places. It imports namespaces such as PelsaZa.SGE.Servicos.CtrlServicos.Excecao, PelsaZa.OfficeManager.Entidade.DaoEx, Brabevex.Context.Exception, Brabevex.Context.Faults, Brabevex.Server.ThreadContext.Msg, PelsaZa.OfficeManager.DataAccessLayerExEx.Sql and PelsaZa.SGE.Entidade.DaoEx. As far as I can tell, none of them resolve in this build or are needed here, so each one is probably an error or at best clutter. The filter call on _servicoOS1 names the join kind as Sql.BRABEVEX_JOIN_TYPE.BRABEVEX_JOIN_NONE. The Brabevex.Server.Persistence.Sql import already brings BRABEVEX_JOIN_TYPE into scope, and the extra Sql. qualifier probably does not bind to anything useful, so I will use the bare type name.

The real bug is in the loop over _servicoOS1. It declares its variable as ServicosOS, which is the collection type, when each item is a single ServicoOS record. The collection derives from BrabevexPersistentCollection<ServicoOS>, so enumerating it yields ServicoOS. Typing each element as the collection is wrong, and it would fail either at compile time or on the implicit cast. The body only needs servicoOS.AutoID, and the entity exposes that. So the fix is to type the variable as the element.

I could keep the stale imports and add aliases, but trimming them to what the file uses is cleaner. Moving the DefinicoesGn import next to the other CtrlServicos imports is just tidying. The entity and collection classes arrive alongside this fix, and the rest of the file should be checked against their member names, such as ServicoOS.Servico_Name and ServicoPadronizado.AutoID_Name. A test should pin two behaviours: filtering by a list of service ids returns only the matching service-order rows, and iterating them gives each row's AutoID correctly.